The overdue-message branch of the slide-up reminder's switch over TriggerAction is cluttered. For the Keys, Mouse and KeyOrMouse cases it declares a temporary ulong and assigns it before formatting, and in KeyOrMouse the temporary is set to zero and then overwritten. This adds noise and makes the branches harder to compare. I'd like these cases simplified so they read directly. The overdue text, the rounding and the number formatting must stay exactly as they are for users.

In the switch on action, the Keys case copies this.keyCountReminder into a local ulong called currentKeyRound and passes that to FunctionRound with -2. The Mouse case does the same with this.mouseCountReminder, currentMouseRound and -3. In KeyOrMouse, currentKeyMouseRound starts at 0 and is reassigned in both arms of the MouseOrKeyKeyMode check, so the zero is never used. Each local only mirrors a field that is read once, right away. They add nothing except lines and a misleading initialization.

I'll pass this.keyCountReminder and this.mouseCountReminder straight to FunctionRound and drop the three locals. The locals are declared as ulong, so the fields are probably ulong too. If that holds, FunctionRound gets the same argument type and the same overload as before. I'll confirm the field types before relying on that. I thought about going further and pulling the two string.Format calls into a shared helper, since KeyOrMouse repeats the Keys and Mouse bodies. That would change the structure more than this cleanup calls for, so I'll leave it alone. The KeyAndMouse case and everything after it stay as they are.

Edge cases are few. The fields are read at the same point as before, and the locals' names are used only inside their own cases, so nothing else needs changing. A test should pin down the returned string for Keys, Mouse, and both MouseOrKeyKeyMode values under KeyOrMouse. It should check the resource format chosen, the rounding to -2 or -3, and the "n0" formatting for a few sample counts, so the output is shown to be identical.